HumanCount serial reports that are shorter than 905 characters after "SerialNo.:" are not stored. The parsing throws, the error is only logged, and the patient's WBC and RBC rows are silently lost. Short reports should be read in full and stored just like long ones, and the tests should cover a short report.

Right now the HumanCount parser strips spaces, finds "SerialNo.:" and takes exactly 905 characters from that point with Substring. When fewer characters follow the marker, Substring throws. The exception is caught and only logged, so a perfectly valid short report produces no result rows. The fix is to clamp the length to whatever is left after the start index, so the window is at most 905 characters. A report without the marker should still throw and be logged, and long reports should behave exactly as before. I'm clamping instead of dropping the 905 cap because the class reads up to the third line from the end of that window, and the existing test depends on a 905-character window ending inside a long tail.

In the same class I also need the incoming-bytes handling to start at the first 0x01 in the buffer when no message has begun yet. Otherwise a leading fragment could be thrown away. The existing test stays, with its comment changed to "at most 905". I'll add a second SerialJob call that sends the unpadded header on its own, so the short report is read whole. It should produce the same two LAB615 rows for WBC and RBC and the same ACK as the long case.